When syncing ERP callback detail lines for batch-tracked products, batch validation is skipped if any one of the batch number, production date or expiry date matches the order line. A line with a different batch but the same expiry date slips through unchecked. Validation should run whenever any of the three values differs.

Today the check guarding CheckBatch requires IfUseGoodsNum to be true and all three comparisons to differ: batchNumber against GoodsNumber, manufactureDate against ProduceDate, and validityDate against ValidDate. The comment states this on purpose: if one field matches, the check is skipped. That is the wrong logic. A callback reporting a new batch number with an unchanged production date never gets validated. The intent is "the line no longer matches the order", which means any field differs. So I'm changing the three-way AND into an OR, grouped in parentheses so IfUseGoodsNum still gates the whole condition. I'm also fixing the comment so it says "or differs".

The same wrong condition sits in the other sync file's drDetailChild check, so it needs the identical fix to keep both paths consistent. Comparisons stay string-based. Date formatting differences, such as a time component or a different format, could now set off CheckBatch more often than before, and that is probably worth a look. Tests should cover four cases. If only one field differs, CheckBatch is called. If all three match, it is not. If all differ, it is called. If IfUseGoodsNum is false, it is never called.